The spell hint component no longer builds against the new LBE warrior. The old Warrior.State values Dodge, Hurt and Death no longer exist, and the LBE.Resource and LBE.State namespaces it imports have changed. The hint should still go away when its warrior dies, is hurt or dodges an attack, the same as before, so that a stale big-spell hint is not left on screen.

Right now OnStateChanged hides the hint through DeactiveSpellHint whenever the source warrior enters Dodge, Hurt or Death. The new Warrior enum has no such values. Death maps to eDead, but dodging and taking damage are not states any more. They are events: OnMiss carries (Warrior, Bullet) and OnDeltaHp carries (attacker, spellType, delta, DamageType). So the state switch keeps only eDead, and I subscribe to OnMiss and OnDeltaHp next to the existing Trigged and OnStateChanged subscriptions. OnDeltaHp also fires for healing, so I hide the hint only when delta is below zero. Otherwise a heal would wrongly dismiss it. A zero delta leaves the hint alone.

The handler types need DamageType and Bullet. I assume those come from LBE.Actions, so the imports swap the old namespaces for that one; this is worth a compile check. The teardown must unsubscribe both new handlers beside the existing removals, or a destroyed hint would keep getting calls. A test should check that the hint hides on a miss, on negative HP change and on reaching eDead. It should stay visible on a heal and on other state changes, and no handler should fire after destroy.